The method that records a fetched page into the cache uses local names that say nothing. The page entry is called `array`, the cache flags are `num`, and the storage key is `text`. A maintainer reading it has to keep going back to the layout comment to work out what each one holds. I'd like these locals renamed so the code explains itself: the entry, its flags, and the key it is stored under. Behaviour, entry layout and the storage call must stay exactly the same.

The method builds a ten-slot object array that becomes the page entry. Slot 1 gets the flags from `cache[0]` and slot 0 gets the current time. Slots 2 and 3 get lifetime and ETag from `cache`. After those come category, subcategory, reference, content, location and form values. The method assigns this array to `m_currentPageData` and inserts it at the front of `m_cachedContentParts`, which it creates on demand and trims to five entries. It then unboxes `cache[0]` as an int. If bits 0 and 1 are both clear and the content is non-empty, it builds a key with `createRMSKeyForContent` and hands the entry to `StorageManager.storeCacheObject_NE` with arguments 1 and 5. The generic names `array`, `num` and `text` make the code harder to follow than it needs to be.

My plan is to rename them in place to `entry`, `cacheFlags` and `rmsKey`. These names match the existing comment, which already talks about a page entry, cache flags and local storage. I'm not going to restructure anything, so there's no helper for building the entry and no named constants for the slot indexes or the flag mask. Either of those would move the layout away from the comment that documents it, and would widen a change that should stay purely cosmetic. The slots are still filled in the same order, slot 1 before slot 0, and I'm keeping that order untouched.

All three names are locals, so nothing outside the method needs to change. I only need to make sure that every use inside the method is renamed, including the vector insert and the storage call. I also need to check that the new names don't shadow a field. There is no behaviour change to test. The existing cache tests should still pass, covering the five-entry cap and storage only when the flag bits are clear and the content is non-empty.